When the quiz interaction is initialised more than once, clicking its Close button fires the quit callback once per Init call, because handlers pile up. The Close button should behave like Continuer and Valider, running only one handler per click no matter how often Init runs.

Init runs every time the quiz is set up. It clears old listeners on the Continuer and Valider buttons before adding new ones. It does not clear the Close button found via transform.Find("Close"). Each call adds another lambda that invokes mCallbackBtQuitter, so after several Inits a single click runs the quit callback several times. That can probably tear down or navigate away more than once. The doc comment above Init even states this stacking as the current behaviour.

The fix is to call onClick.RemoveAllListeners on the Close button right before AddListener, the same pattern the other two buttons use. I prefer this to guarding with a flag so the listener is added only once. The lambda reads the mCallbackBtQuitter field at click time, so that would work, but re-registering keeps all three buttons consistent. One caveat: RemoveAllListeners only clears listeners added from script, not any wired in the inspector, which is the same as for the other buttons. I also update the comment to match. A test should call Init twice, click Close once, and check that the quit callback ran exactly once.